In ScoreObj, the code that builds the move and scale animations labels its eased-action wrappers with numbered names such as easedMoveTo1 through easedMoveTo4 and easedScaleTo1 through easedScaleTo4. A reader has to hunt down each declaration to learn which easing curve a number means, which slows down review and invites mistakes when easing types are added or reordered. Those locals should be renamed so that each name says which easing it holds: linear, cubic, exponential or elastic. The animation behaviour must stay exactly the same.

Right now, in ScoreObj, the move block first sets up moveTo with actionWith(gameObject, _EndPos, _duration). A switch on _actionType then adds one easing component to mAnimObj, and that component wraps moveTo. The scale block does the same thing for scaleTo. EaseNormal and the default branch both add CEaseNone and call actionWithAction(moveTo) with no ease type. The cubic, exponential and elastic branches pass _easeType along. Whatever branch runs, the result goes into the shared CAction variable, easedMoveTo or easedScaleTo.

The only problem is readability. The numeric suffixes line up with the order of the case labels, not with what each variable holds. A maintainer reading easedMoveTo3 has to scroll back to its declaration to find out it is a CEaseExponential. The numbers are also easy to misread, because the shared result variable is called easedMoveTo with no number at all. I plan to name each local after its curve: linearMoveTo, cubicMoveTo, exponentialMoveTo and elasticMoveTo, and the ScaleTo names in the same pattern. CEaseNone is a linear interpolation, so "linear" describes it better than "none".

I could also fold the two near-identical switches into one helper that takes the inner action. That would remove the duplication. But it changes structure, and if it picked the easing component wrongly it could change which component ends up on mAnimObj. That is more than this task asks for. Another option is to drop the typed locals and assign the AddComponent result straight to the CAction. That fails because actionWithAction has to be called on the concrete type, and the cubic, exponential and elastic versions take a second easeType argument. So I am keeping the typed locals and changing only their names.

There is one scoping detail. The CEaseNone local is declared once, outside the switch, because both EaseNormal and default assign to it. The other three are declared inside their case sections. In C#, all case sections share one switch scope, so every new name must be unique within that switch. None of them may clash with easedMoveTo, moveTo, or any other local in the method. The move and scale switches are separate blocks, but I am still using different suffixes (MoveTo and ScaleTo) so that a search finds only the block I mean. I have to rename every use, including the default branch's reuse of the linear variable. If I miss one, the build breaks, which at least makes the mistake visible right away. The text after the cast keeps its trailing tab, and none of these lines change otherwise.

Nothing outside these locals should need to change, because they do not leave the method. The shared results easedMoveTo and easedScaleTo keep their names, so the code after each switch that uses them is untouched. The other files in this change probably get the same kind of cleanup, and I should check them for the same naming pattern so the codebase stays consistent.

A test should confirm that behaviour is unchanged. For each EaseActionType value, and for a value that falls through to default, the test should check that the expected easing component type is added to mAnimObj and wraps the right move or scale action. For cubic, exponential and elastic it should also check that _easeType is passed through. For EaseNormal and default it should check that a CEaseNone is used. Running the existing animations in the editor and comparing their end positions and scales before and after the rename would be a reasonable manual check.